The purchase order screen's tests switch the cost right on and off by writing to the program's global permission array. They never log in as a user who lacks it. As a result, nothing checks that prices, exchange rates and totals really stay hidden from a buyer without the cost right, or that the administrator sees them through a real login. The tests across the suite also silently drop ObjectDisposedExceptions, so a real crash in a screen's handlers could pass unnoticed. I want permissions tested through real logins and every handler exception reported.

Today `OpenScreen` in the purchase order tests takes a `costs` flag and writes it straight into `全域變數.CC(60)`, and `Dispose` sets it back to False. The comment explains why: the login only loaded CC00 to CC59, so the cost right could not come from the user table. That means the screen's cost-hiding logic is only ever reached by poking a global after login. The tests never prove that a real account with or without CC60 gets the right screen. The cost right now appears to come from the login like every other right, so probably the login reads one more column. The override is no longer needed, and it is misleading because it can disagree with what the logged-in user actually holds.

I will make `OpenScreen` take an account and password, with the administrator as the default since that account holds CC60. It logs in only when `全域變數.gUserName` differs from the `姓名` stored for that account in `使用者權限管理表`. That avoids a fresh login per test while still switching users when a test asks for someone else. Once nothing writes to CC(60), `Dispose` no longer has to reset it. One edge case: two accounts sharing a display name would fool the comparison. The test user gets its own name, `採購員`, so that should not happen here.

To create users I need one helper instead of three private copies. Settings, login and misc-screen tests each build the INSERT with `Enumerable.Range(0, 60)`, which stops at CC59. A shared `AddUser` in the `Server` module takes name, account, password and the right numbers. It writes every column from CC00 up to `權限數量`, so the column count follows the program's constant instead of a literal 60. The login tests then pass account and name explicitly, and the "all rights" callers use `Enumerable.Range(0, 權限數量 + 1)`. A new cost test passes `Enumerable.Range(0, 權限數量)`, meaning every right but the last. That is CC60 only if `權限數量` is 60, which I should confirm. Repeated inserts of `po_nocost` also need a look, in case the test database is not reset between runs.

The new test, `CostsAreHiddenFromUserWithoutCostRight`, should pin down what such a user sees. `修改匯率_bt`, `匯率_nud`, `採購金額_nud` and `總金額_tb` must all be invisible, and column 3 of `物料檔案_dgv` must be hidden. The mirror case goes into the exchange-rate test, where the administrator must see `修改匯率_bt`, `採購金額_nud` and column 8 of `明細_dgv`. The tests that previously passed `costs:=True` now simply call `OpenScreen()`.

The second half of the work is the exception filtering. The UI thread's `ThreadException` handler discards every `ObjectDisposedException`. On top of that, the purchase order, material and cheque tests filter those coming from `Control.WndProc`, repair-order and settings tests remove them all, and settings also sets `MdiParent` before opening a screen as a workaround. All of this assumed Mono kept sending messages to closed windows. I expect that behaviour is now addressed where screens are opened and closed. That needs checking before I drop the filters, because otherwise the suite will start failing on noise. So the handler records every exception, `ProgramErrors` goes away in favour of plain `Assert.Empty(Errors)`, and the workarounds in the other test classes are removed.

With the filters gone, a test should show that closing a screen leaves no stray errors and that the main window keeps working. The repair-order main-window test does this: after a screen closes, it opens a different one from the menu and checks that exactly one `系統通用變數管理` is open. It also checks that `main` and `流程空間_p` are still visible.